The GUI-facing helper that the server exposes to clients is split over more than one partial declaration, so its read and update entry points are hard to find and to review. Reads such as scale values, feeding valve groups, components, MP outlets, feedhoppers, system settings, expected consumption and critical stock, the logic/physic IO views, and the MP outlet update sit apart from the rest. All of these GUI entry points should live in one class body, keep their current names and behaviour, and clients should notice no difference.

Today GuiHelperComponent is a partial class. This part holds the singleton plumbing and a long list of one-line forwarders: FDB calls, savePCIdName, the df_view…LogicPhysicIO views, and the "Changes from the GUI" region with update calls such as updateDeliveryPlant and shortenPowerline. The forwarders the GUI still needs for scales, feeding valves, components, MP outlets, feedhoppers, system settings and the expected-consumption and critical-stock figures do not appear here, so they probably sit in another partial part. Someone reading this part sees a class that looks incomplete, and every new entry point raises the question of which part it belongs in.

I want one class body. So I drop the partial modifier and move the missing members in beside their peers, keeping their existing names and signatures because the GUI calls them by name. The plain reads go next to the FDB and version calls. The prep, intake and LogicPhysicIO views join the df_view… views before the region closes. updateMPOutlet goes under "Changes from the GUI" with the other update calls. Each member stays a single-line delegate to its holder: ScaleHolder, FeedingValveHolder, ComponentHolder, MP_OutletHolder, DF_FeedhopperHolder, SystemSettingsHolder, PipeHolder, SiloHolder, DF_DeliveryPlantOutletHolder, and BusinessWorkflows.MixFunctions for the mix figures. That matches the style already used here.

I could leave the class partial and only move the members, but then a stray second part could keep adding members unnoticed. Removing the modifier makes the compiler enforce a single body. It also means the other part has to go in the same change. If it stays, the build fails on the missing partial modifier, or on duplicate members if someone adds the modifier back. So I still need to find that other part and delete it, and check that it holds nothing besides these forwarders, such as fields, static state or event wiring, that would need to move too.

The moved members must behave exactly as before. getExpectedCriticalStockOfMix delegates to MixFunctions.getExpectedCriticalStockOfMixOld. The name is odd, but I keep that target rather than switch to any newer variant, since this is a relocation and not a behaviour change. Likewise updateMPOutlet calls MP_OutletHolder.updateOutlet, getScaleValues calls getAllScaleValuesHT, and getAllMPOutlets and getAllFeedhoppers call the …HT methods. I copy these mappings exactly instead of tidying names. getDFContentOfScale takes a SCALE_CONTAINER and passes it through unchanged.

Other things to check: the using directives this file needs for SCALE_CONTAINER and the ExpectedConsumptionOf…List_Adv and ExpectedCriticalStockOf…List_Adv return types, which the deleted part may have imported. The MixFunctions calls are written with the BusinessWorkflows qualifier, so that namespace must resolve from here. Any project file entry that lists the removed source file also has to go.

For tests, the main check is that the solution builds with a single, non-partial GuiHelperComponent. Beyond that, a check per forwarder should confirm it returns what the matching holder method returns. The cases most worth pinning are the ones where the facade name and the holder name differ: getScaleValues, getAllMPOutlets, getAllFeedhoppers, getSystemSettings, updateMPOutlet and getExpectedCriticalStockOfMix. A swapped target there would compile and still be wrong. Any service or remoting layer that exposes these methods to clients should keep resolving them by the same names.